The inner loop that builds the fix-point item names "FIXPOINT_TABLE{table}_VALUE{n}_x" and "_y" uses a loop counter called `values`. That name reads like a collection of values, not a point index, so the name building and the nearby comments are hard to follow. The variable should be clearly named as the point within a table, with behaviour unchanged.

The inner loop runs from 0 to 31 inclusive. On each pass it builds `Point_x` and `Point_y` from `table` and a counter named `values`, then registers the x name as an eFloat SDC item through `_objDtgItems.Register` and reads its current value. The comment above the loop already speaks of "point 7" in its example, while the template in the same comment says `{values}`. So the code and its own comment describe one thing with two names. The counter is just the index of a point within a table, and `point` says that directly. I am not introducing a helper to build the name, since that would change more than the naming problem calls for. I am also not touching the `<= 31` bound, which has to stay in step with the 0 to 31 item names.

Another loop elsewhere builds the same names with `iIndex1` and `iIndex2`, and I am renaming those to `iTable` and `iPoint` so both places read alike. The comment template here has to change to `{point}`. The counter is probably not used anywhere else in the loop body, but I will check the rest of the body before renaming. A test should confirm that table 2, point 7 still yields "FIXPOINT_TABLE2_VALUE7_x", and that the generated names still run from "FIXPOINT_TABLE0_VALUE0_x" to "FIXPOINT_TABLE4_VALUE31_y".